When the VIP crown finishes its flight animation, the caller's end callback is never run. On top of that, the crown's own completion step runs only when a callback is passed. Both should happen every time the flight ends: the crown's completion handling always, and then the caller's callback if one is given. Callers that wait on this need it to fire.

Right now the method sets up the LeanTween descriptor, `descr`, for the crown's path and attaches `VIPCrownMoveCompleted` as the on-complete handler, but only when `inAnimationEndCallback` is non-null. The callback itself is never invoked. The existing comment states this plainly. So a caller passing null gets no completion handling at all. A caller passing a callback gets the completion handling but never hears back. Either way, anything chained on the crown flight stalls, or never cleans up.

I'll replace the conditional registration with one unconditional `setOnComplete` lambda. It calls `VIPCrownMoveCompleted` first, then invokes `inAnimationEndCallback` if it isn't null. Running the internal step first means the crown's state is settled before the caller reacts. I'll update the comment to match. A test should cover two cases. With a null callback, `VIPCrownMoveCompleted` must still run when the tween ends. With a supplied callback, it must run exactly once, after `VIPCrownMoveCompleted`.